Two local variable names in the level data code mislead readers. In the reward-claim check, `hasLevel` holds a stored level object, not a boolean. In `UnlockChapter`, `levelIndex` holds a level id, not the 1-based index that appears elsewhere. Rename both so each name matches its value, with no change in behaviour.

In the claimability check, `hasLevel` is given the first entry in `DBData.Instance.Levels.Values` whose `LevelIndex` equals the argument, or null. Its name reads like a bool, so `hasLevel == null || !hasLevel.IsGetRE` looks odd at first. `storedLevel` says what it is. In `UnlockChapter`, the local `levelIndex` is `chapter * 100`, and it is used both as the dictionary key and as the `id` field. That clashes with the nearby comment, where "level index" means the 1-based value from GetLevelIndex. Calling it `levelId` matches the field it fills.

This is a rename of locals only. No fields, parameters or public names change, and the logic stays the same: a missing stored level still counts as claimable, and unlocking still writes level 0 of the chapter at key `chapter * 100`. Nothing outside these method bodies needs to change. Any existing tests on claimability and chapter unlock should pass as they are.